The doc comments on clsBQClient name "BillQuick" as the product that owns the target database, both in the class summary and in the BQConn parameter description. The wording should describe the target neutrally as the data file, so the comments stay accurate whatever product or file sits behind the connection.

The class copies clients from a Wind2 or Deltek FMS database into the Client table, one INSERT per client, and projects and invoices then find their client by CCLIENTID. Only the comments carry the BillQuick name: the summary says "BillQuick Client table" and the BQConn param says "OLEDBConnection for BillQuick database". I'm rewording these to "the Client table of the data file" and "OLEDBConnection for the data file". The identifiers BQConn, clsBQClient and the BQClient namespace stay as they are, because renaming them would touch callers for a wording-only change. The odd four-quote comment prefix on the param lines also stays as it is.

Nothing about behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding. Sibling importer classes probably carry the same "BillQuick" phrasing in their doc comments. I should search for them so the terminology stays consistent across the project, but that needs a look rather than an assumption.